The jack test keeps its own private helper for reading an Image's alpha by object name. A new set of engine-bay tests needs the same check, and a second copy would mean two places to keep in step. The alpha check should live with the other shared test-stage helpers so that every test file reads fades the same way. The jack test should then use the shared one and behave exactly as it does now.

JackTests defines a static Alpha(name) that finds a GameObject by name, gets its Image component and returns color.a. The test uses it to check that dent0 and dent04 start transparent, and that handle_p goes from 0 to 1 and back to 0 as the jack is pumped. Nothing about that is specific to the jack. The new engine-bay tests are being written against the same Stage helpers (Point, Target, Pointer, Frames, Run), and they will probably want to check fades too. So I'm moving the helper onto Stage as a public static Alpha with the same body. Stage needs a using for UnityEngine.UI because it now touches Image.

I could leave the private copy and just add a second one in the new file, but that duplicates the lookup. It also leaves Stage, which already holds the scene-building shortcuts, without the matching assertion helper. With the shared one in place, JackTests drops its local Alpha and calls Stage.Alpha at each assertion. The expected values and call order stay the same. The behaviour is the same too, and that includes the edge case: if the name is missing or has no Image, the call still fails with a null reference instead of a clear message. No new assertion is needed. The existing jack test passing unchanged is what pins this down.